The emergency tariff screen has a "set" command, but its handler is empty, so pressing it writes nothing to the meter. The operator enters the emergency tariff number as it appears on read, which is the meter's stored value plus one. That number should be written to the meter, and the operator should be told whether the meter accepted the write. An entry that is not a number of at least 1 should be refused with a message.

SetAlertProfil_Executed has no body today, and its CanExecute always returns true. The button therefore looks active but does nothing. The read path shows the meter's value plus one, so writing must undo that offset. I parse tbxNumberAlertTarif.Text as a byte. A non-number fails to parse, and zero fails because it would go negative after subtracting one; in either case I show a warning and return. Otherwise I build a single set command on class 1, 0.0.96.5.131.255, attribute 2. I set signSetParameters and give the value as "11" followed by intToHex1byte(number − 1), which is probably the encoding for an unsigned byte. I send it through ClassTasks.executeFlowCmmand inside a connection frame from CreateCommnadHDLC, using the same arguments as the other handlers.

To decide success I use BasicClass.setAccepted on the single answer. I do not check a fixed byte offset, which is what the calendar activation handler used to do and which is now being replaced by the same helper. Unlike that handler, I show a message on failure as well. It would be worth a hardware test that writes a number, reads it back, and checks that the displayed value comes back unchanged. The test should also confirm that the values 0 and 256 are refused.